DownloadFile in the MousePlus helpers is hard to read. Its locals carry cryptic names (myrp, Myrq, st, so, by, osize) that say nothing about what they hold. The streams are also closed twice on the success path: once at the end of the try block and again in the finally block. The method should read clearly and release its resources in one place, with no change in download behaviour, progress callbacks or error handling.

DownloadFile opens an HttpWebRequest, gets the response and reads the response stream into a FileStream in 1024-byte chunks. After each chunk it calls DoEvents and reports progress through the optional CallBack with the running total and ContentLength. The locals use unclear abbreviations, so the loop is harder to follow than it should be. At the end of the try block the code calls so.Close() and st.Close(), and the finally block closes so, st and myrp again with null-conditional calls. Closing a stream a second time probably does no harm, but it is redundant and muddies where cleanup really happens.

I'll rename the locals to request, response, stream, file, buffer and size, and drop the two explicit Close calls from the try body. The finally block then handles every exit path in the same order: the file first, then the response stream, then the response. I could rewrite this with nested using blocks, but keeping the existing finally block changes less. It leaves the catch and its handling exactly as they are. The read loop, the DoEvents call and the callback arguments must stay identical. Nothing outside this method needs to change, since the signature is the same. A test should check that a download still writes the full file, that CallBack gets increasing totals ending at the file size, and that the file handle is released after a failed download.